The folder access check returns false as soon as it meets any allow rule for the current user that shares no bit with the requested rights, even when another allow rule for the same user does grant them. Access should be refused only when none of the user's allow rules covers the requested rights.

Right now the method walks the directory ACL for the current identity. When it hits an allow rule for the user whose FileSystemRights has no bit in common with the requested rights, it returns false on the spot. So a harmless narrow allow entry, for example a read-only one, makes the method refuse access even when a later allow rule for the same user grants exactly what was asked. The answer then hangs on the order of the ACL entries, which is wrong.

I don't want an early return for that case. Instead I'll track two things through the loop: whether any allow rule for the user was seen, and whether any of them shares a bit with the requested rights. After the loop I return false only when an allow rule was seen and none matched. The deny handling and the earlier branches stay as they are. If no rule names the user, the final true is unchanged. A test should cover one ACL with a non-overlapping allow rule and an overlapping one, in both orders. It should expect true both times, and false when only non-overlapping allow rules exist.